The client no longer builds against the shared game definitions. Factions are now the Ak Boylar and the Bozkurt Boyları. Loot has a single entity kind. The avatar code still refers to the old guild sides and the old area-loot kind, and it calls box and glow helpers by names that no longer resolve. Please bring the avatar builder in line with the current names. Each faction should keep its current look: stall variant, trim colours and body tint. Dropped loot should keep its chest model and gold name colour. Nothing should change visually.

The avatar builder picks a model by entity kind and by side. Loot is one of its branches: an entity of kind AreaLoot tries `BuildLootModel` and falls back to `BuildLoot`, then gets the `ffd36b` name colour. Side decides three things. `AddStall` picks the `tezgah_boz` prop for BotGuild and `tezgah_ak` for everything else. `SideTrim` returns red for any side that isn't AkGuild and blue for AkGuild. The body builder gives BotGuild a light `eef0f2` body with red trim, and every other side a grey `7c7f84` body with blue trim. The wolf-like model is drawn with a `Box` helper and the glowing blob with `Glow`.

The shared enums now use the new terms. Side has `AkBoylar` and `BozkurtBoylari`. Loot is a single `EntityKind.Loot`. Other client code is being moved the same way: the bench scenes use `Side.AkBoylar`, the smoke-test crate search filters on `EntityKind.Loot`, and the field-goal choice tests `BozkurtBoylari`. Until this file follows, the old enum members won't compile. The mesh helpers this file calls are now `AddBox` and `GlowMaterial`. The new names make it clear they attach geometry and return a material. That is a rename only; the arguments stay the same.

So this is a one-to-one mapping. BotGuild becomes BozkurtBoylari, the red-trimmed "boz" faction, which matches the `tezgah_boz` stall id. AkGuild becomes AkBoylar, matching `tezgah_ak` and the blue trim. I considered rewriting the side logic as a switch over every side, or merging `SideTrim` with the body builder's trim choice. Both would change which colours unlisted sides get, and this task promises no visual change. The two functions decide differently for a side that is neither faction: `SideTrim` gives it red, while the body builder gives it blue. The existing comments say this outright. Whether that difference is intended needs its own look, separate from this rename. Here I keep each comparison's direction and operator exactly as it is, `!=` in `SideTrim` and `==` in the body and stall code.

Loot has one edge case. The old enum had separate area and ground loot kinds, and both now collapse into `Loot`. This branch used to catch only area loot. After the rename it catches every loot entity, so ground loot that used to fall through to a later branch will now get the chest model and gold name. That seems right, since the smoke test already treats any `Loot` avatar as a pickup crate. The branches after this one should still be checked to confirm nothing else was relying on the old ground-loot kind.

The doc comments still say "AkGuild" and "BotGuild", so they'll be stale once the code uses the new names. I should update them to the Boylar terms while I'm in this file. I also need to confirm that `AddBox` and `GlowMaterial` exist with the same parameter order as the old helpers, including `AddBox`'s optional rotation argument used for the tail. Other files probably still use the old kinds too, `Kam` for quest givers for example. Those are being updated separately; the bench already uses `EntityKind.QuestGiver`.

For verification, the first check is that the client compiles. The bench class-waiting and NPC scenes give a quick visual check. A test should confirm four things. A `BozkurtBoylari` avatar gets the `tezgah_boz` stall, a light body and red trim. An `AkBoylar` avatar gets `tezgah_ak`, a grey body and blue trim. `SideTrim` returns blue only for `AkBoylar`. A `Loot` entity gets the `ffd36b` name colour whether or not the loot model file exists.